In the monster-tower reward list, each row's setup code holds the row's BattleLvRewardItem component in a variable called `temp`. That name says nothing about what it holds. The loops that fill and hide item slots are hard to read at a glance as a result. The code should read clearly while rendering the reward rows exactly as before.

Inside the loop over tower reward entries, a row is added for each entry whose `needMission` exceeds `nMaxLevel`. The code takes the `BattleLvRewardItem` off the new object and stores it in `temp`. It then sets the label to the wave text. It fills slots up to the smaller of `rewardList.Count` and `rewardItems.Length`, calling `Init`, `FastSetClickDefault` and showing each one. Finally it hides any slots from `rewardList.Count` up to `rewardItems.Length`. The variable is referenced many times across both loops, so a vague name costs the most readability here. I am renaming it to `rewardRow`, since it is one row in the reward grid. Other UI files are getting similar local renames, such as `tmp` to `fbObj` and `flag` to `noneRemoved`.

This is purely a rename. The bounds, the conditions and the existing comment about truncating extra rewards and hiding unused slots all stay as they are. The name has to be swapped in every use, or the file won't compile. A quick check is that a tower with more rewards than slots, and one with fewer, still render the same rows, labels and visible slots.